Several names in Form1 are unclear or misspelled. The compression entry point is called `Compression3`, the property is `PuginGraphicFilterTypesl`, and some locals are named `rg`, `ffc22` and `upper2`. This makes the code hard to read and search. I want these renamed to plain, descriptive names with no change in behaviour. The tests that call the compression method also need to follow the rename.

This is a naming cleanup in Form1. `Compression3` is the method that compresses a set of paths with a `CompressSetting` into a named archive in a target folder. The "3" tells a reader nothing, so I'm calling it `CompressFiles`. The property `PuginGraphicFilterTypesl` is a typo of `PluginGraphicFilterTypes`. The locals get names that match their types: `tabPage` for the `TabPage` loop variable, `fflv3` for the `FileFolderListView3`, `upButton` for the up button. While I'm there, I'm dropping the redundant `as TabPage` casts on `TabPages[0]`, since the indexer already returns a `TabPage`. I'm renaming instead of adding forwarding members because keeping old aliases would leave both names around. Nothing outside the project should depend on these members, though that still needs a look.

A rename has to reach every caller. In this test file, that means the theory that builds LZH, self-thawing LZH and 7z archives and reads them back, and the comment that explains why LCTP gets its command line directly. The test is renamed to `CompressFilesMakesArchiveThatReadsBackAndThaws` to match. I still need to search the project for other uses of `Compression3` and the old property name. The existing tests should pass unchanged; they are what pins down that the behaviour is the same.